Nothing in the correction/test-session test checks how many people count as participants of a group test in a module, or how many questions a test execution draws. A regression in either count would go unnoticed. We want this scenario to pin both down: repeat sessions, non-group tests, other modules and unknown tests included.

The existing test already builds a module with a test, a second test, a learner and a trainer, then exercises the item-status corrections. I extend that scenario rather than write a new fixture. A second learner is created for the same mandator. I insert test sessions straight into tblTasTestSessions: two for the group test in the module, one for the other test, and one for the trainer on the group test but under a fresh module id. That covers repeat attempts, a test that is not a group test, and a participant who belongs to a different module.

I expect GetGroupTestParticipantsCount(moduleId, testId) to be 2. My reading is that it counts distinct users in that module, so the second learner's repeat session and the trainer's session elsewhere probably add nothing, but the exact source of the two still needs a check against the earlier setup. For the other test I expect 0, since it is not a group test. GetQuestionCountForTestExecution should give 10 for the test as set up, and 0 for a random Guid rather than throwing.